Removing an event handler from a Toolbar control's events throws a NullReferenceException if no handler for any Toolbar event was ever attached. This happens, for example, when cleanup code unsubscribes unconditionally. Unsubscribing a handler that isn't registered should quietly do nothing, as it does in ordinary .NET events. Every Toolbar remove accessor, from ButtonClick through the OLE drag events, should tolerate this case. The sibling event wrappers for other controls in the MSComctlLib and OWC10 namespaces should behave the same way, so callers don't need to track what was subscribed.

Each remove accessor in this event provider takes the monitor on `this` and, inside the try block, reads `m_aEventSinkHelpers.Count` into a local `count`. It then walks the list looking for the `IToolbarEvents_SinkHelper` whose slot for that event kind holds the given delegate. The list itself is probably created only when a handler is first added. Until then the field is null, so the very first statement in the try dereferences null. That affects `remove_ButtonMenuClick`, `remove_OLEDragDrop`, `remove_OLEDragOver`, `remove_OLECompleteDrag`, `remove_OLESetData`, `remove_OLEGiveFeedback`, `remove_OLEStartDrag`, `remove_DblClick`, the three mouse events, `remove_Click`, `remove_Change`, `remove_ButtonClick`, and the first remove accessor near the top of the file. They all share the identical line.

The existing comments already define the wanted behaviour for the non-null case: if nothing matches, nothing changes. A missing list is just the extreme form of "nothing matches". So the cleanest fix is to make `count` come out as zero when `m_aEventSinkHelpers` is null. With a zero count the for loop never runs and no element is indexed. The accessor then leaves through its normal path, which probably releases the monitor in a finally I still want to confirm.

I could add an early return before the loop, or create the list eagerly so it is never null. An early return adds a second exit inside the locked region in fifteen places. It also changes the shape of methods that otherwise mirror each other exactly. Eager creation touches construction and whatever tears the connection down, and I'm not sure every path that nulls the field should stop doing so. A null-conditional read would also work, but a plain conditional expression avoids any question about language version. So I'll use a one-line conditional on the count and leave the loop, the break-after-`RemoveAt` logic and the stale-count reasoning in the comments untouched.

Edge cases: with a non-null but empty list, `count` is already zero and nothing changes. With a non-null list that lacks the delegate, the loop runs and finds nothing, exactly as before. A handler added twice still needs two removes, since each call still removes at most one helper and breaks. The guard only changes behaviour when the field is null, and then it changes a crash into a no-op.

The same unguarded read appears in the other generated event providers. One OWC10 provider names its local `Count_`, another OWC10 one uses `count` with a separately declared index, and two MSComctlLib providers use `nCount` or `this.m_aEventSinkHelpers`. One of those already returns early when `0 >= count`, so a zero count fits it naturally. I'll apply the same conditional there and in the remaining providers. I still need to sweep for any remove accessor I haven't touched, so no control keeps the old crash.

A test should construct the Toolbar event provider without attaching anything and call each remove accessor, say `remove_Click` and `remove_OLEStartDrag`, with some delegate. It should expect no exception. It should also check that add followed by remove still detaches, that a second remove after that is harmless, and that a handler added twice needs two removes before it stops firing.